When a user edits a saved print route server and the save fails, the original route is deleted and nothing is shown. The user silently loses a working configuration. A failed edit should leave the previous route in place and persisted.

In the edit path, once `validationResults` comes back null, the code calls `Settings.Current.RemovePrintRoute(printRouterDefinition.Id)` and then `AddPrintRoute(_serverName, _url, _printRouteURL)`. When `AddPrintRoute` returns true, it goes on and shows the "successfully saved" alert. When it returns false, nothing happens, so the old definition is gone, no replacement exists, and the comment even says so. The fix is to restore the old entry in an else branch. I'll add `printRouterDefinition` back to `Settings.Current.PrintRouterDefinitions` and call `SavePrintRoutes()` so the restore is persisted as well as held in memory.

Adding first and removing after would need `AddPrintRoute` to tolerate a duplicate of the existing route. That probably fails, because the old entry is still present. So putting the object back is the simpler choice. The restored route may land at a different position in the collection, which is probably acceptable. I'll update the comment to match. A test should make `AddPrintRoute` fail and check that the original definition is still present and saved, and that no success alert appears.